The model keeps only the general property strings for walls and similar members, and the opening properties for doors and windows. The new CSV export needs more than that. It needs each member's specification values (部材仕様), with every matching value kept in the member's own order. For the member type that bounds spaces, it also needs the material composition: each layer set with its layers, their names and thicknesses, or a single material. These values have to stay on the model objects after reading, so that the export can write the specification and material rows.

Right now the member class that carries Height, SpaceConnectionCordinatesAry, Property, PropertyBui, Classification and ParentSpaceAry has nowhere to put specification values or materials. Door and Window hold only PropertyOpening, their sizes, the opening position and the classification. On the reading side, materials were only ever folded into one summed thickness by getMaterialThickness. Once that sum was taken, the names and the layer breakdown were lost. The CSV writer needs them, so the model has to keep them.

I am adding a separate PropertyBuzai array instead of reusing Property. The reason is the shape of the data. GetPropertyBuzaiAry returns one PropertyBuzai per attribute of propertyIndexBuzai except the last, and each of those holds its own array of PropertyString, because several property names can match the same attribute. That does not fit the flat one-value-per-index layout of Property or PropertyOpening. Door and Window get the same field, so the export can treat members and openings the same way. The member class also gets MaterialSetAry, a list of MaterialSet. It matches what getMaterialSetAry builds: a layer set becomes a set with its layers, and a single IfcMaterial becomes a set of one layer with no thickness.

For edge cases, MaterialSetAry starts as an empty list, like the other lists in this class. A member with no material therefore gives an empty list, not null. The PropertyBuzai arrays start as null, so any element the reader never fills needs a null check in the writer, which I should confirm. The readers for this member type, doors and windows also have to assign both fields. Any code that used the old summed thickness probably now has to derive it from the material sets; that still needs a look.

A test should check four things. A door or window with specification properties keeps every matching value in order. A layered material keeps its layers with their names and thicknesses. A single material comes out as one set holding one material. A member without material ends up with an empty list.